The business classes do not agree on where the shared business base and its error helper come from. This one imports BusinessCommon from Core, and others import it from the root namespace, from CBSBusiness or from Interfaces. The error-wrapping helper they call has also been renamed across the codebase. Every business class should use the single CBSProc BusinessCommon and the current helper name. That way the classes build against one common base, and wrapped errors still name the failing method and module.

Right now bCMSRequestMapping imports Solroza.Banking.CBS.Core.BusinessCommon and wraps exceptions by calling VSTLError(e, methodName, gModuleName). It does this in GetRecord, InsertUpdateRecord, GetNextBatchId and PassRejectMappingBatch, and each call is rethrown with Throw. The sibling classes are being moved to Solroza.Banking.CBS.CBSProc.BusinessCommon, and their helper calls are becoming LANVOVEXError. If this class keeps the old import and the old name, it probably fails to resolve the helper once the old namespaces go away. The fix is to point the import at CBSProc.BusinessCommon and swap the helper name in each catch block. I keep the arguments and the Throw form exactly as they are, so every failure is still wrapped and rethrown and never turned into a False return. The Finally blocks that set dbMain to Nothing also stay as they are. I am not adding a wrapper under the old name, because a second route to the same helper is the inconsistency this work is meant to remove.

I still need to check that LANVOVEXError keeps the same signature of exception, method name and module name, and that it returns an exception. I also need to check whether this class's Inherits line, if it has one, refers to the same base. Comments that mention VSTLError anywhere in the class should be updated too. A test should force dCMSRequestMapping to throw in, say, GetNextBatchId. It should then check that the caller gets a wrapped exception carrying "GetNextBatchId" and gModuleName, with the original exception preserved.